A visit record deleted with jzjlDelete gets its status set to 1, but it still appears in the prenatal visit list (jzjlList) for that patient. Deleted visits should vanish from the list so staff stop seeing and acting on records that are already removed.

jzjlDelete in PrenatalVisitService is a soft delete. It sets zt to 1 on sj_fybj_jzjl, and the existing test already checks that status for jz91. The list query in the jzjlList handler filters GetModelFilter by operator, by grid and by excluding some dyb tables, but it never looks at zt. A "deleted" visit therefore keeps showing. The fix is to add zt=0 to that filter string rather than filter rows in C# afterwards. That keeps paging and ordering (order by jzrq desc) consistent in the SQL. The same soft-delete pattern probably applies to other lists, such as sfbList after sfbDeleteCallBack, so those need the same check.

In the test, right after deleting jz91, I call jzjlList for czy01 and grid gr91. I assert that jz91 is no longer among the jzid values in data.rows. That pins the list to the deleted status, not only the stored zt column. The jz92 and jz97 cases still must not be deleted.